On the Form 23ACA screen, a user can enter rows in the grid, save them, and then generate the XML. The generated file does not carry those saved rows: the product code, category description, turnover, highest-turnover code and description the user just entered are missing. The export needs to be built from what was saved on that screen for the financial year, using the 23ACA XML layout. Otherwise the file the user submits does not match the data they entered. The save-then-generate path also needs a regression test so this cannot break again unnoticed.

Today the structure side fails first. The BLL looks in the Form23ACA structure set for a table named TempData_revAC. The structure DALC does not appear to return a table by that name. Because `Tables(...)` returns Nothing when the name is missing, the check quietly skips it, and the caller gets only the designation tables with no 23ACA layout. The data side has the same kind of gap. The query list that XMLData_DALC builds has no entry for the Form23ACA rows of the year. So even with a layout, the writer has no saved rows to put in it.

I will fix this on the data-access side rather than touch the writer. The writer already reads tables by fixed names, so I supply tables under those names. The structure DALC gains a select from xmlstructure_mas registered as "xmlstructure_mas", and the BLL copies that table instead of TempData_revAC. I also update its summary comment so the name stays accurate. XMLData_DALC gains a select from Form23ACA filtered by Fyear, registered under the name "Form23ACA", with FYear bound as an OleDb parameter. OleDb parameters are positional and this one goes on the shared command. I still need to check that no other query in that list runs on the same command and expects a different parameter order. Rows saved under another year must not leak into the file, and the Fyear filter is what keeps them out.

The test should walk the real screen path. It seeds ProductService_Master with 8471/Computers and opens frm_GenerateXML23ACA the way the menu does, calling SendOption before Show. It then fills a grid row, clicks btn_Save, and clicks btn_gen_PDF. It should confirm that exactly one new file appears under Excel_Files. The first GenXML23ACA element in that file must hold the entered code, "Computers" as Pro_Cat_Desc, the turnover, the highest-turnover code and its description. The test should also close any frm_ViewSummary it opened and delete the file it produced. On failure, the assertion message should show the messages collected during the run, to help diagnosis.